When the volume curve type is set to SPEAKER_POINT, the SET_VOLUME_CURVE_TYPE command can send the wrong name. The device only understands "SPEAKER_POINT", so the setting may not be applied. The command should always send SPEAKER_POINT under that exact name.

Right now SendVolumeCurveType builds the SET_VOLUME_CURVE_TYPE command and passes VolumeCurveType.ToString() as the CURVE_TYPE parameter, under the BOOL parameter type. In VolCurveType, DEFAULT has the same underlying value as SPEAKER_POINT. When two enum members share a value, .NET does not promise which name ToString returns, so SPEAKER_POINT can go out as "DEFAULT". The device reports this curve as SPEAKER_POINT and probably won't accept the other name.

I could renumber the enum so the values are distinct, but other code may depend on DEFAULT being an alias. I'll leave the enum alone and check for SPEAKER_POINT at the send site. In that case I send the literal "SPEAKER_POINT"; every other value still uses ToString. Because the values are equal, a DEFAULT setting also goes out as "SPEAKER_POINT", and that matches what the device reports. A comment will explain why. A test should check that the CURVE_TYPE payload is "SPEAKER_POINT" for both SPEAKER_POINT and DEFAULT, and that the other curve types keep their own names.